The main window's menu offers the communication log and the sequence manager, but none of the serial device's own tools. Firmware update, chip data and curves, history records, the debug assistant and the J-Flash batch should be reachable from the system menu, so users don't need a separate program.

The startup method builds the main form and fills "MainMenu_Menu" through HelperMainUI.Single.AddMenuItemAndToolsButton, which registers the communication log and sequence pages as tab views with toolbar buttons. The ShineBus tools aren't registered anywhere. They are a mix: the update page is a user control that fits a tab, while IPMOS, run data, the debug assistant and debug data are forms meant to be shown modally. So the generic helper doesn't fit all of them. I'll give FrmMain a partial-class method that adds these items itself and call it right after the two existing registrations, before the form is returned.

The update item opens its tab through OnShowMenu. Only when the page is first created does it set the caption and call StopRecordFile. The other tools open as modal dialogs, built fresh each time and disposed afterwards. The IPMOS read callback gets an empty handler, since the main window has nothing to refresh. A test should check that the items appear under the menu, and that opening the update page twice reuses the same tab.